When line 34 of the online declaration form has an empty amount cell, reading the form fails with an exception instead of continuing. An empty cell should be treated like empty text, so that users can leave the line blank and still save or submit the declaration.

In the branch for line 34, the code reads `sv.Cells[i + 5, 3].Value` and calls `ToString()` on it. It then passes the text to `OD_DataConvert.GetDecimalFromCellText` and writes the result into both `BQJE` and `LJJE` of `od_SD_YJ_ZB_CZZS`. An untouched cell probably has a null `Value`, so `ToString()` throws a null reference before any conversion runs. The existing comment already notes that an empty cell throws here. I'll use `Convert.ToString` instead, which returns empty text for null. That sends the empty case through the same converter as every other cell, with no separate null check and no default value picked at this spot.

Whatever `GetDecimalFromCellText` does with empty text decides the figure that gets stored. I should check that it handles empty text without throwing, probably by returning zero. I'll update the comment to match the new behaviour. A test should give an empty column-3 cell on line 34 and check that both amounts receive the same converted value with no exception. It should also confirm that a normal numeric cell still fills both amount columns.